The console's HTTP request helper has three problems. When a query string holds multi-byte characters, the body is written with the wrong length. Any binary payload passed in (byteData with Offset and Length) is never sent. A response with no declared Content-Length comes back empty. Requests should send complete bodies, and responses of unknown length should be read in full.

Right now, when the encoded querystringByte length differs from querystring.Length, the else branch writes querystring.Length bytes. That count is the character count, not the byte count. With multi-byte encodings the array is longer than that, so the body gets cut short. The fix is to always use querystringByte.Length. Both branches then do the same thing, and I'm keeping the branch shape so the change stays small. The method also takes byteData, Offset and Length but never writes them to requestStream. I'll write them after the query string block and before Flush, guarded by a null check so callers that pass no binary data behave as before.

On the response side, only the positive ContentLength path reads anything, through a bounded loop up to loopmax. When the server sends no length, ContentLength is negative, so reqdata stays unset and len stays zero. In that case I'll read until Read returns 0, gathering chunks in a MemoryStream and adding to len so the trace log reports the real total. I'm not reusing the loopmax loop because there is no expected size to compare against. Tests should cover a non-ASCII query string arriving intact, byteData being sent with the right offset and length, and a chunked or length-less response returning all of its bytes.